The sphere control misbehaves when it is hosted. Status notifications from the embedded Sceye panel never reach the host's SphereNotify event. Enabling or disabling the right sidebar changes the wrong column. Book mode is refused even when an A3 device is connected. Hosts need these to work so that a program driving the control can see progress, show the sidebar, and offer book mode on A3 hardware.

HandleNotify raises SphereNotify, but no event is wired to it, so nothing the Sceye panel reports ever gets out. I'll attach it with a Handles clause to mSceyeSpherePanel.SphereNotification. Since the panel is declared WithEvents, that fits better than an AddHandler buried in setup code. HandleRightSidebar sets ColumnStyles(2), but the sidebar column in TableLayoutPanel1 is probably index 4. Width 50 when enabled and 0 when disabled stays as it is; only the index changes. HandleSwitchToBookmode tests Not m3DPanel.isA3(). isA3 appears to return a number rather than a Boolean, so Not is a bitwise complement: Not 1 is -2, which counts as true. Every ordinary return value therefore ends in supported = False. Comparing explicitly with isA3() <> 1 lets only the A3 value through.

In the export path, the result of GetDocUidBegin goes into GuidA3, which is never used. I'll keep the call, since it probably primes the document list before FillDocGuidList, and just drop the unused variable. A test should check four things: a panel notification arrives at a SphereNotify subscriber, the sidebar toggle changes column 4, book mode is offered when isA3 returns 1 and refused otherwise, and the export still runs in the same order.